After the SSE client drops and reconnects, a contact who went offline during the gap still shows as online. The online list carried on the "connect" event should be treated as the full roster and replace what the client remembered. A test should cover this.

Today the "connect" handler only adds each entry of `identities` to `_onlineIds`. It never clears the set. If user 1003 went offline while we were disconnected, no "offline" event reaches us, and `IsOnline("1003")` stays true forever. The fix is to clear and refill the set under `Gate` when connect arrives. The online and offline handlers also touch `_onlineIds` from the read loop, so I take the same lock there too. While in this area I also tighten the reconnect scheduling. A heartbeat-timeout close and the read loop's own teardown can both reach that path. So I bail if `_reconnectTimer` is already set, and compute the delay and bump `_reconnectAttempt` only when actually scheduling. The alternative, disposing and replacing the timer, would double-count attempts.

In the test I stop the client and wait until the stub server no longer lists 1003 as online. Pushing a heartbeat nudges the server to notice the dead stream. Then I restart the client with a temporary `Event` handler that flags "connect", and wait for it. I assert `IsOnline("1003")` is false, so the full list really replaced the stale entry rather than merging with it.